When a scale grid refers to a named distance that no longer exists, the grid silently picks up whatever value and units the failed lookup produces. Such grids should instead fall back to the default distance, so they keep showing a sensible scale.

Right now the loop over the grids calls `_imageControl.GetNamedDistance` and throws away its boolean result. It then compares `sg.Distance` and `sg.DistanceUnit` against the out values and rebuilds a `DistanceInfo` from them. If the name did not resolve, those out values are whatever the lookup leaves behind on failure, probably zero or a default unit. The grid is then rebuilt around meaningless numbers while still carrying a dead `DistanceName`. The cause is simply that the return value is never checked.

I will test the result. On failure I call `sg.SetDistanceInfo(DefaultDistanceInfo, 0.0)`, which also drops the stale name instead of keeping it. The existing compare-and-update path stays as it is for names that do resolve. I could also skip unresolved grids and leave them untouched, but then they would keep a name that points at nothing. A test should cover a grid whose name has been removed: it should end up with the default distance. A grid with a valid but changed name should still pick up the new value and unit.